CSV output folder paths longer than about 85 bytes (easy to hit with Japanese folder names) come back truncated after the settings are saved and reloaded from the INI file. An empty CSVFILEAREA key also breaks reading the remaining settings. Both should load correctly.

The INI indexer reads every value into a 255-char StringBuilder. CSVFILEAREA is stored as dash-separated hex bytes, roughly 3 chars per byte, so any path over about 85 UTF-8 bytes is cut short. A multibyte path crosses that quickly and probably decodes to garbage or a partial character. A read loop that grows the buffer whenever GetPrivateProfileString fills it would handle any length. Since the only long value is this hex string, I'd rather size the buffer once: 12288 chars covers a 4096-byte path at 3 chars a byte. The missing-key behaviour stays the same because the default passed is still String.Empty.

For an empty key, "".Split('-') yields one empty piece. Converting that piece to a byte probably throws, and that stops the rest of IniFileRead. Splitting with RemoveEmptyEntries gives zero pieces, which decodes to an empty path. Tests should round-trip a long non-ASCII path and check that an empty key gives an empty CSVFileArea while a later value such as TMP_MAX still loads.